The card-trait code uses the unclear name "PelreVex" for its helper method and its constants class, and that name says nothing about what they do. Readers and anyone calling the trait API should see names that plainly say "card trait". The stored card property and behaviour should stay as they are.

In the healing-armor trait file, the two checks still go through `HasPelreVex`. One passes a literal `"GALROVIA_HEALING_ARMOR"` and the other passes `PelreVexs.HealingArmor`. The same name runs through the whole trait system: the manager, the SetInfo postfix, the injector, the blood-armor and pitiful-sacrifice patches, and the tests. I'm renaming the helper to `HasCardTrait`, the id class to `CardTraitIds`, and the manager, patch and injector classes to match.

This has to be one pass across every file, or the build breaks wherever an old name is left. I'm renaming only, with no change in logic. The literal id in the healing path keeps its exact text, because changing it could stop the trait from matching cards that already carry it. The injector still reads the extended property "PelreVexs". That is stored data, so I leave it alone and only update the comment that refers to the API. The existing tests are enough to confirm this: healing armor still stacks per two points healed, blood armor still triggers on every second kill, and pitiful sacrifices are still filtered out, all under the new names.